When a dropped participant is reinvited, the request doesn't seem to reach the native participant the rest of the client works with. The request needs to be recorded on the right participant, with the completion handler still called, so that reinviting actually has an effect.

Reinvite hands the native CAMParticipantReInitiateParty `m_pParticipant.__Instance`, together with a context block that carries the completion handler. The native side finds its per-participant state with `DroppedParticipantState.For(participant)`, so it keys on whatever pointer it receives. `__Instance` is probably the address of the wrapper holding the participant, not the participant itself. If so, `ReinviteRequested` is set on a state entry nothing else reads. The handler still fires, because the context is unpacked no matter which pointer arrives, so the call looks successful even when it isn't.

Other wrappers already pass `op_MemberSelection()` to native calls. Call.StartTransfer does this with `m_pCall`, and the Contact presence code does it with `m_pNativeContact`. The name is odd, but it is the accessor they use to get the underlying object. I'll use the same accessor here rather than add a new way to unwrap the pointer. The context block, handler pinning and `GC.KeepAlive(this)` stay as they are. Other `__Instance` uses on this type still need a look.

A test should call Reinvite and check two things. The state returned for `op_MemberSelection()`'s pointer should show `ReinviteRequested` as true. The handler should run once with null.